Several UI tests in the PvP suite, and in sibling suites, still assert on raw localization keys such as "wendebingchang". They pass only while the label shows the untranslated key. Once those labels render real localized text, the assertions will fail, or they already lock in the wrong behaviour. The tests should expect the localized string for each key. They should also cover the enemy-info rate label, which shows "low_rate", so that the label is checked to render translated text and not a bare key.

In the PvP test that opens DianBingDetail, the assertion on DianBingDetail/Title/TitleText expects the literal "wendebingchang". The neighbouring assertions in the same test already go through Str(...), for example Str("no_fight_count"). So the title check is the odd one out: it encodes "label shows its key" as correct. I'll wrap it in Str("wendebingchang"). That way the test expects the translated label, and it stops depending on a missing translation. I'm not changing the hardcoded English strings like "Silver\\nx2000" or "Entries left: 1/2". Those are formatted output rather than keys, so probably they need a separate look.

In the later test, shown[5] already checks enemy_info/possibility against Str("high_rate"). I'll add a check that a rateLabel shows Str("low_rate"). I'll match on the "/rateLabel" suffix rather than a full path, because I'm not sure which parent it sits under. The risk is that the suffix could match more than one node, so a stale key elsewhere could slip through. The same key-to-Str conversion is also needed in the shop, activity, charge, main city and tutorial tests, plus a few new checks for sibling labels, including one in the campaign tests. Together these tests pin down that the converted and newly checked labels render their translation.